The helper that looks up a ZIP code's channel lineup is called FindLineupLabel, yet what it returns is the lineup's identifier, which callers store as foundId or id. The misleading name makes the lineup code harder to read and maintain. It should be named for what it actually returns.

FindLineupLabel takes the text of a lineup list and a ZIP code. It returns the lineup listed for that exact ZIP, or failing that the one listed for its three-digit prefix, and null when there is no match. Both callers treat the result as an identifier. The download handler assigns it to foundId when the status is 200 and calls ClearLineup when it is null. The built-in resource path assigns it to id and returns early on null, which also covers a null zipCode. Nothing treats the result as a display label, so renaming it to FindLineupId is the honest fix. The behaviour stays unchanged and the renamed method remains internal static.

Since it is internal, other code in the assembly or its tests may still call the old name and will need a look. It is probably worth renaming unclear names in the schedule code at the same time, such as Lev and Schedule. Existing tests of exact versus prefix matching should keep passing once they call the new name.